The notification events on `Player` have misspelled names: `OnCoinsChangeNorify`, `OnDiamondsChangeNorify`, `OnPlayerLvChangeOntify`, `OnPlayerExpChangeOntify` and `OnPlayerSencenLvChangeOntify`. The misspellings make them hard to find when searching for "Notify" and stand out next to correctly spelled events like `OnResetNotify`. They should be spelled correctly everywhere they are declared, raised and subscribed to, with no change in behaviour.

`CommUIPanel` subscribes `ChangeCoins` and `ChangeDiamond` to `OnCoinsChangeNorify` and `OnDiamondsChangeNorify` in its open path. It unsubscribes them in `PreClose`, so a closed panel doesn't keep updating the shared header. These are public fields on `Player`, so renaming them breaks every user at compile time. That means I have to rename the declarations and the `Tools.Notify` calls in `Player`, plus every `+=`/`-=` site. The sites include `CommUIPanel`, `TaskDataMgr`, `ChangePlayerExpPanel`, `PlayerInfoPanel`, `UIPlayerInfo` and `AchieveTaskData`, and I should search the project for any others. I rename `OnPlayerSencenLvChangeOntify` to `OnPlayerSceneLvChangeNotify`, since it is raised from the scene-level setter.

I'm doing a straight rename, not keeping the old names as aliases. Forwarding events would split subscribers across two names and make the pairing hard to check. With a straight rename, the compiler finds every missed site. The one risk is an add and its remove ending up on different names, which would leave a stale handler. So I keep each `+=` and its `-=` identical in each file. No test should change. A compile, plus a quick check that coins, diamonds, level and exp updates still reach the UI, should be enough.